The window procedure that handles device changes, the password-check request and window close compares incoming messages and their parameters against bare numbers such as 0x0219, 0x8000, 0x8004, 16963, 16, 1 and 2. Elsewhere, windows are restored with a literal 9. Readers have to decode each value from comments or log text, and a sender and receiver of the custom password message could drift apart unnoticed. I want these checks to use named values that say what they mean, with exactly the same runtime behaviour as today.

Today `WndProc` routes on raw integers. It checks `m.Msg == 0x0219` for device changes and then reacts only when `WParam` is 0x8000 or 0x8004. It checks `16963` for the password-check request, where `WParam` 1 means lock-all and 2 means unlock-all, and it checks `16` for window close. The log strings already talk about `Win32.DBT_DEVICEARRIVAL`, `Constant.LockAll` and `Constant.UnlockAll`, so the code and its own diagnostics disagree about how these values are named. The cause is simply hard-coded literals. Nothing is broken, but the intent lives only in comments and log text.

I will replace each literal with a named member. The standard Windows messages go to `NativeAPI.Win32.WM_DEVICECHANGE` and `WM_CLOSE`. The device-event codes and the application-specific values go under `Constant`: `DBT_DEVICEARRIVAL`, `DBT_DEVICEREMOVECOMPLETE`, `ShowCheckPWDMSG`, `LockAll` and `UnlockAll`. In the other file, the `ShowWindow` calls that pass 9 get `SW_RESTORE`. I would rather reuse the existing `NativeAPI.Win32` and `Constant` groupings than add fresh local consts in the form. Whether every one of these members already exists, and with which exact value, still needs a look. Any that are missing have to be defined, as integer consts so the comparisons with `ToInt32()` stay the same.

The main risk is a wrong value, because every value must match its old literal exactly. `ShowCheckPWDMSG` matters most: whatever posts this message probably uses 16963 too, so the sender should use the same named value. The branch structure, the re-entry guard and the mutex release stay as they are. A test should pin each named value to its former number: 0x0219, 0x8000, 0x8004, 16963, 1, 2, 16 and 9. It should also confirm that a device-arrival message and a lock-all request still reach their handlers.